The class that receives right-hand and left-hand mocap data uses two lock objects named obj1 and obj2, and two "data updated" flags named isMotionOk1 and isMotionOk2. Nothing in those names says which hand each one belongs to. Anyone reading the receive callbacks or the send loop has to trace the code to learn that the "1" pair is the right hand and the "2" pair is the left. That makes mistakes likely when the locking is changed. The names should say which hand each lock and flag belongs to, and runtime behaviour should not change at all.

Right now getMocapData_Har copies the right glove's connection state, battery, node positions and quaternions into the r_*_sharing fields while it holds obj1, then sets isMotionOk1. getMocapData_Hal does the same for the left glove under obj2 and sets isMotionOk2. The send loop sleeps for 1 ms and checks whether either flag is set. If the right glove is connected and its flag is set, it clears both flags, takes the frequency from rHandMocap, and calls dataTransfer while holding obj1 and then obj2. Otherwise, if the right glove is not connected and the left glove is connected and its flag is set, it does the same with lHandMocap, taking obj2 and then obj1. In the remaining case it raises motionEvent with only the connection states and clears both flags.

The problem is only about readability. The trailing comments on the flags, "false表示数据未更新", explain what true and false mean, but nothing says which hand each flag is for. The "1" and "2" suffixes are arbitrary. The branch that favours the right hand for frequency is the right-hand branch because it tests r_isConnect_sharing and uses rHandMocap, yet its flag check reads isMotionOk1. A reader has to cross-reference each lock and flag with the callback that sets it. That is where a future edit could easily pair a left-hand field with the right-hand lock.

The fix is a rename that ties each name to its hand: lockR and lockL for the two lock objects, isMotionOkR and isMotionOkL for the flags. The R and L suffixes match the naming style already used in this class, such as rHandMocap, lHandMocap, the r_ and l_ prefixes on the sharing fields, and IsConnect_R and IsConnect_L on the event data. I could go further and group each hand's lock, flag and sharing fields into a small per-hand object. The two callbacks are nearly identical, which hints at that. But that would change structure, not just naming, and it is more than I need to make the existing code readable. I'm keeping this to names only, so the lock scopes, the acquisition order in each branch and the flag handling stay exactly as they are.

With that in mind, every use has to be renamed consistently. This includes the lock statements in both callbacks, the nested locks in both branches of the send loop, the flag assignments inside the locks, and the flag resets in all three branches of the loop. In the right-hand branch the outer lock becomes lockR and the inner becomes lockL, and the left-hand branch is the mirror image. I must keep that order within each branch. Swapping them by accident would not change which data is protected, but it would hide the pairing I'm trying to make clear. The shared summary comment "更新数据的同步锁" above the two locks still fits and can stay.

The fields are private, so their uses should all be inside this class. I still need to search the whole class for any other reference to obj1, obj2, isMotionOk1 or isMotionOk2 that I might miss, such as a reset on disconnect or teardown code. The compiler will catch any old name I forget, because the old names will no longer exist.

No new behaviour needs a test. The check is that the class builds, and that running with only the right glove, only the left glove, and both gloves gives the same events and send frequency as before. In particular, when both gloves are connected, the right glove's Frequency should still drive fs, and a lone left glove should still drive it when the right one is absent.